In the capture sweep of ManagedChestLedger, the value read from a chest's Marker is stored in a variable called `owner`. It is not an owner. It is the marker token that keys the "chest:" shared operation and becomes the capture nonce. Rename it so the code reads correctly. Behaviour stays the same.

The loop reads `zdo.GetString(Marker, "")` into a local named `owner`. A non-empty value builds the "chest:" key passed to SharedOperationHost.Read. If that key exists, the capture is removed. If it doesn't and `NativeChestInterop.RevisionKey` is at least zero, the capture is marked "chest-ledger-missing". Otherwise the value becomes `capture.Nonce`, which ImportNative then receives. Nothing in that path treats the value as an owner. The name is a hazard in a ZDO-heavy file where `zdo.GetOwner()` means something else entirely. Elsewhere in the project these strings are called `token`, for example `RetireMissingChest(ZDOID id, string token)`, so I'll use `token` to match.

This is purely a rename. The capture window check, removal conditions, failure string and import call all stay as they are. The related renames in other files are the same kind of cleanup. No new test is needed. Existing capture tests should pass unchanged, and a build confirms no reference was missed.